Marker alignment drops valid triangles whose mapped vertex lands on index 0, so the first marker can never be part of a matched triangle. Also, during the iterative triangle-kill passes, exclusion counts leak from one pass into the next. Alignment should treat index 0 normally and start each pass clean.

When I map a triangle through ref2, I bail out if any of a1, a2, a3 is not a usable index, and the test is currently "<= 0". That check wrongly rejects index 0. Zero is a perfectly valid position into sbase, and the unmatched sentinel is probably negative, so I'll reject only values below zero. Then any triangle touching the first marker can still go on to sbase[a1].FindTriangle. A test should align a set where marker 0 belongs to a triangle and confirm that triangle is found.

In the while(true) loop, each iteration resets incl to zero for every i below N1 before walking killtrlist, but excl is never reset, so counts from earlier iterations pile up and skew later decisions. I'll clear excl in the same loop as incl rather than adding a second loop. That keeps both per-pass counters in step. I still need to check that excl is sized to at least N1, like incl. A test should confirm the result doesn't depend on how many passes run before the loop exits.